In the RptMT0892_Out report tests, the private helper that builds the report and calls Run() is named as if it prints. It prints nothing. It only generates the document in memory so the tests can inspect its sections and fields. Anyone reading the tests may think they send output to a printer or depend on printer setup. I want the helper's name to say what it actually does, running the report and handing it back. That keeps the tests honest and easy to read, with no change to what they check.

Right now the test class has a private function, fnc印刷, that creates a new RptMT0892_Out, calls rpt.Run() and returns the report. Every test gets its report through it. Some read .Document.Sections directly to check the order of section names such as PageHeader, Detail and the GH_/GF_HDATE groups. Others pass the result to fnc表示 with "PageHeader" and assert on the label and textbox values it returns. The helper never prints, previews or exports. It runs the report engine so the document exists in memory.

That name is the whole problem. 印刷 means printing, and this test fixture already has print-related state like gFrmプリント範囲 and gintIniTotalPage. A reader can easily think the tests go through an actual print path, or that a failure might come from printer configuration. The helper's real job is to execute the report. A name that follows the Run() call it wraps, 実行, describes it accurately and reads naturally next to fnc表示, which displays the values it collects.

I considered two other options. One is dropping the helper and writing New RptMT0892_Out plus Run() inline in each test. That would repeat the same three lines across nine tests. Some tests, such as ページヘッダーの識別, also run the report twice with different global state in between, so a one-call helper keeps them short. The other option is a name like fnc生成 that stresses building the object. But the important step is Run(), and the tests depend on the report having run. fnc実行 says that most directly.

This is purely a rename. Behavior doesn't change: the body stays the same, the return type stays RptMT0892_Out, and every caller keeps passing the result on in exactly the same way. Every call site in this class has to be updated, including the one inside the Assert.Equal in 明細なしと取込エラー and the inline use in 選択項目の種別が範囲外ならレイアウトのまま. Any missed call fails to compile, so the compiler acts as the checklist. The helper is private, so nothing outside this class can refer to it. Other report test classes in the project may have helpers with the same print-flavoured name. I still need to check that and decide whether to align them, but that is outside this class.

A few things have to stay untouched. The setup routine that calls sub印刷条件設定 belongs to the code under test or to shared setup, not to this helper. Renaming it would be a different change with a wider reach, so I'm leaving it alone. fnc表示 and the section-name strings also stay as they are.

No new test is needed. The existing suite is the check: after the rename the class must compile and every Fact must pass with the same assertions. That covers the section ordering, the header labels for range, selection and free-choice conditions, the omission of the page number when gintIniTotalPage is 1, and the layout fallback when gintRbn2_Type is out of range. If any assertion's result changed, the rename would have touched more than a name, and that would be a mistake.